In online two-player Scopa, a finished match is not counted on the server. When a hand decides the whole match, the winner's victory never shows up in the leaderboard, so online rankings stay wrong even though the game itself ends correctly. Online play also has no automated coverage: nothing checks that two accounts can join one table, play a full hand in turn, and have the result recorded, or that incoming moves from the server are applied correctly. The result should be recorded, and tests should guard this behaviour from now on.

At the end of a hand, GameManagerScript runs ScoreCalculation. If GameScore.winnerId is non-zero, the match is decided, and it clears the save and calls ClearSittings. Only after that, in multiplayer mode, does it call GetWinnersId and, when the result is not empty, start DordaNixUniversalServerScript.singleton.PostFinePartita with those ids. GetWinnersId reads the winners from the seats. So in the one case that matters most, a decided match, the seats have already been reset when the ids are read. The string is probably empty, and the end-of-match post is skipped. That would explain why the leaderboard never gains a win.

The smallest fix is to move the multiplayer block so it runs right after ScoreCalculation and before the winnerId check. The ids are then read while the seats still hold the players. I'll add a short comment saying why the order matters, so nobody moves the block back. Another option is to have ClearSittings keep the ids, or to copy them out before clearing inside the decided branch. Reordering is simpler, though, and it keeps the post's behaviour for non-decisive hands as it is now, because the block and its empty-string guard stay unchanged.

Nothing tests this today, so I want an end-to-end test. Anna logs in through the menu and starts a two-player multiplayer game. Bruno is driven through the HTTP API after joining the table. The test checks that the client lands on Bruno's table, shows two players, and deals cards that match the MazzoIniziale move on the server. Setting GameScore.playerPreviousScore to 20 should make a single hand decide the match. The loop taps for Anna, and on Bruno's turn it posts his first card and waits until the card leaves his seat. It ends when the score popup's animator gets "trigger pauseEnter". After that I check winnerId is 1, Bruno made 18 moves, all 40 cards were taken, the server logged 18 moves by Anna, and the ranking shows one win for Anna and none for Bruno. That last check is what pins the reorder.

To drive Anna's side, I need the tapping logic that PlayUntilScore has inline in GameTests. I'll pull it into an internal static Tap that returns false when there is nothing to tap. PlayUntilScore then waits only in that case, and the online loop can fit Bruno's moves between taps.

The second test covers ProcessingMove on its own. It stops polling so the server can't interfere, and calls the private method through reflection. Feeding a sorted deck as Anna's own MazzoIniziale should deal 40, 38 and 36 to her and four cards to the bank. A CartaGiocata from Anna herself must be skipped while still advancing mossaCorrente, so her hand stays at three cards. I'll give seat 2 a made-up GiocatoreId of 77. A card played by that player should land on the bank. A card with CartePrese should end up in the opponent's taken or scopa decks. An Abbandono should open the popup with "Bruno Test has left the game."

There are edge cases to watch. Bruno must only play when the server says it is his turn and the client has his seat selected, or the two sides drift apart. After each of Bruno's moves the wait is bounded, so a stuck animation fails the test instead of hanging it. Both loops are capped at 600 steps for the same reason.